The test checking that a ranked member who falls in a won fight refunds part of its rank price builds its own way into the fight. It boots past the tutorial, seeds the random generator, presses through the menus and then finds the first easy enemy room and walks the portals to reach it. Other playthrough tests already have a shared way to start a new run and reach the enemy room. The two copies can drift apart, and a change to the route would break only one of them. This test should go through the shared path and still check the same refund.

Today the test calls MainMenuTests.BootAfterTutorial, seeds Random with 1, and runs "press Start", "press Boyle", "press Embark" and "wait 240" through a local Do helper. It takes the first non-main member in CharacterListData, ranks it up with GetRankPrice(1), sets its health to 1 and records PlayerCurrency. Then it finds the first EnemyEasy card in the zone and the first unsolved card of that card's pile. If those two differ, it presses the sign of the card ahead and then Bosch. Finally it presses the enemy's sign and clicks Enemy. All of that routing copies what PlaythroughTests.NewRunToTheEnemyRoom already does, so the routing should live in one place.

The helper lets a caller act on each member before the fight. I'll do the rank-up inside that callback rather than after the helper returns. The member has to be ranked and at 1 health when it enters combat, and the helper probably finishes on the way into the fight. I still need to check exactly when it calls the callback and whether the run's playerData is ready at that point. I'll read Holder.Run.playerData inside the callback, find the slot with Array.IndexOf on CharacterListData, and capture player, ranked and coins in locals for the checks after Fight.

The callback probably runs once per member, so it has to skip the main character and ignore every call after the first member is ranked. That keeps "the first member but the main one", which matches today's FindIndex. If the run has no non-main member, ranked stays null and the test fails later rather than at the rank-up. Today's version would also fail in that case, so I accept this. Coins have to be read after the rank-up, or the refund check would compare against the wrong base.

After this, Do, the Random alias and the SceneManagement using look unused in this file. I'll confirm that no other test here uses them before removing them. The test's assertions stay as they are. The coins after the fight should rise by ceil(GetRankPrice(1) × expDeathRecoveryPercentage) along with whatever the loot gives. Running the test will show whether the shared route still ends in a won fight where the 1-health member falls.